The staircase framing code no longer builds against the updated shared Sketch types. The algorithm type it reports items under, the stair construction type member it checks, and the way it passes the stair's ID into the material lookup no longer match their current names and signatures. I want staircase framing to compile again and behave as before. Enclosed framed stairs with at least one riser should still produce riser, tread and stringer takeoff items filed under the staircase framing algorithm, and other stairs should add nothing. Sibling framing code for fences, railings and roofs is being brought in line at the same time.

Today this routine files its takeoff items with AddItemsToEstimate(AlgorithmType.Staircase, ...). It does this in two places: on the early-return path that returns false, and after the framing pass that returns true. It frames a stair only when StaircaseConstruction equals StaircaseFramingConstructionType.EnclosedFramed and RiserCount is above zero. Its riser, tread and stringer materials come from _iHost.LoadDDItemFromPersistName using the tags "SKDDSR", "SKDDRT" or "SKDDRET" when exterior, and "SKDDSS". It passes _currentStair.ID straight through as the object ID. The shared enums and host interface have moved on, so each of those references is now stale.

The fix is to follow the new vocabulary rather than work around it. The algorithm member is now StaircaseFraming, in line with FenceFraming, DeckRailingFraming and RoofStickFraming in the sibling algorithms. The construction member I need is Framed, which the staircase display code now also compares against. I will check that Framed covers what EnclosedFramed used to mean, because the comment here still says "enclosed framed". The ID, probably an SktID, no longer converts implicitly to the long parameter, so I cast it with (long) at each lookup. This matches what the fence, railing and display code do. I will not change the lookup signature to take SktID, because other callers already use the cast.

Nothing else in the logic changes. The NONE_OPTION carry-over of riser and tread depth and the 127 default riser depth stay as they are. The riser-count and construction gate also keeps its shape. Other callers of these enums still need a look for leftover old names. A test should cover three cases. A framed stair with risers should yield items under StaircaseFraming carrying the stair's ID. A stair with zero risers or another construction type should add no items. The early-return path should still call AddItemsToEstimate with the same algorithm type.